Profile pictures never appear. My own picture after Facebook login stays blank, and so do the pictures on leaderboard entries and gift senders, even though the download runs. Each picture should fill in once its download finishes, so players can see who they are competing with and who sent them gifts.

Here the leaderboard users and the gifts are built with no picture at all, so `user.picture` and `gift.picture` are null when I hand them to `Social.GetProfilePicture`. That helper starts a background request that nobody awaits. When the request finishes, it assigns a fresh `Texture2D` to its own `picture` parameter and loads raw texture data into it. That only rebinds the local parameter, so the caller's object never receives anything. Returning the texture or passing it by ref doesn't fit a fire-and-forget async call.

So I'll keep one shared object. Each caller allocates an empty `Texture2D(0, 0)` up front: in both places in this file, and for the friends and `Social.Info` in the social code. The helper then fills that same instance in place with `LoadImage` on the downloaded bytes. `LoadImage` resizes the texture itself, so a 0×0 starting size is fine. The old `LoadRawTextureData` path would have needed a texture whose size and format already matched the data. Until a download finishes, the UI shows an empty texture, never a null. A test should log in with Facebook and wait a few seconds until `Social.Info.picture.width` reaches the expected size. Leaderboard and gift pictures probably deserve similar checks.